In the Expression component's start-up code, the random launch speed is built from two locals named zx and yy. The names don't say which axis each one drives, and this makes the velocity set-up hard to read. The locals should get clear names, and the behaviour must stay exactly as it is.

The set-up picks a horizontal component with Random.Range(0, 4). Both arguments are ints, so this is the int overload and gives 0 to 3. It then derives the vertical component as Mathf.Sqrt(16 - x*x), which keeps the speed vector's length at 4. The result becomes speed = new Vector3(x, y, 0). The names zx and yy are unclear. zx becomes the X component and yy the Y component, so I'll rename them speedX and speedY to match the fields they feed. The arithmetic and the int overload stay untouched.

The comment above these lines refers to the locals by name, including the worked example where 3 gives √7 ≈ 2.65. It has to be updated too, or it will describe variables that no longer exist. Since this is a pure rename of method locals, no other code can depend on them. A test, if I write one, only needs to confirm that speed still has length 4, a whole-number X in 0–3, and Z of 0.